The building placement interface exposes a hover entry point and a per-tile status query, and neighbouring models carry similar extras (monument creation, the camera's focused tile, tile punching). They widen the public surface and duplicate what the position service already provides. The interfaces should keep only what callers need.

The placement interface declares `Hover(Position)`, documented as the position service's hovered tile. Callers therefore forward a tile that `IPositionService` already publishes through `OnPositionHoveredAsObservable`. `StatusAt(Position)` answers per tile, during a placement, whether the building could stand there, with the hovered tile highlighted. Both make the placement depend on callers pushing and pulling tile by tile. I am dropping them from the interface rather than keeping them as thin forwards, because a second hover entry point can drift from the position service's stream. The implementation probably should follow the hovered stream itself, and the tile status can probably be delivered another way. I still need to check how the views will get it.

The other interfaces get the same trimming. `IPositionService.Focused` and its backing property go, and `Focus` only emits. `CreateMonument` leaves the monument interface, and `PunchTiles` leaves the tiles model. Before I remove anything, I need to find every implementation, caller and test double of these members. One example is code that reads `Focused` and expects null before the camera has looked anywhere. A test should confirm that the placement still reacts to hovered tiles without the explicit `Hover` call.